Comparing reference images is unreliable. Two images with the same contents, loaded or built separately, compare equal but usually get different hash codes, so deduplicating them in sets or dictionaries fails. Equality also throws if any section (such as system info, TPM or Intel ME) or any list is null, which happens with partial captures. Firmware entries have the same hash mismatch through their solutions list. Equality should handle missing parts without throwing, and equal objects must always hash the same so that hash-based collections behave correctly.

Today the reference image's Equals compares the string fields case-insensitively, which handles nulls. Every section and list, however, is dereferenced directly. SystemInfo.Equals, IntelMe.Equals, Tpm.Equals and EncryptedVolumes.Equals throw a NullReferenceException when the left side is null. The SequenceEqual calls on BiosSettings, Disks, Files and the other lists throw when either list is null. A partially populated image therefore can't even be compared, including against itself through a copy.

The hash is the worse problem. GetHashCode adds each List member directly, which, as the existing comment admits, uses the list's default reference-based hash rather than one built from the elements. Equals uses SequenceEqual, so two images with distinct but element-wise equal lists are equal and still hash differently. That breaks the Equals/GetHashCode contract, and HashSet or Dictionary lookups miss. The firmware model has the same defect in miniature: it hashes Solutions by reference even though its Equals never looks at Solutions.

For the sections I'll use the static object Equals(a, b). It returns true for two nulls, false when only one is null, and otherwise defers to the section's own Equals override, so behaviour for non-null sections doesn't change. For lists I'll add a small generic helper that treats a reference match, including both null, as equal, treats exactly one null as unequal, and otherwise falls back to SequenceEqual. Order still matters, as the existing comment says, and I'll extend that comment to note that a null list or section equals only a null one.

For hashing the lists I'll add each list's Count, null-propagated, instead of the list itself. Equal sequences always have equal counts, so this is consistent with SequenceEqual. I could fold in every element's hash instead, which would spread values better. But that ties the image's correctness to every element type hashing consistently with its own Equals, and the firmware case shows that doesn't hold today. It would also cost a full walk of the lists on every hash. Counts are cheap and correct, and the price is more collisions between images whose lists differ only in content. The sections keep contributing their own hashes, and HashCode.Add copes with null there. Whether each section type's GetHashCode agrees with its Equals still needs a look.

In the firmware model I'll drop Solutions from the hash and reword its doc comment, since Equals ignores that field. After that, two firmware entries that differ only in solutions hash the same, as they must. One edge case: a null list and an empty list probably feed the same value into the hash, because a null int? and zero both hash to zero. They stay unequal under Equals, and sharing a hash is permitted for unequal objects.

Tests should build two images independently with identical contents in fresh list instances, then assert that Equals is true and that the hash codes match. They should check that images with null sections or null lists compare without throwing, that null against null is equal, and that null against an empty list is not. They should confirm that reordering a list still makes the images unequal. For firmware, two entries that differ only in Solutions should be equal and produce the same hash.